When the COM settings dialog opens and no device has been scanned, the manual port or address I configured earlier is lost and the dialog shows defaults. My manual settings should be kept whenever they hold a port or address, even without a scanned device.

Right now the code that opens ComSettingsDlg assigns dlg.ViewModel.ComData from _mainWndVM.ComData first and then sets DeviceData from _mainWndVM.ScannedDevice. The comment says the two are handed over together so the dialog can choose between them. In practice, though, setting DeviceData to null seems to reset the dialog view model to its defaults. That reset wipes out the ComData that was assigned just before it. So a user with no scanned device loses their manual port or address every time the dialog opens.

I can fix this by swapping the order at the call site. DeviceData goes first, so any reset happens early, and then ComData is applied and wins when it carries a port or address. I probably could change the view model's DeviceData setter to skip the reset when the value is null, but I don't want to touch dialog behaviour that other callers may rely on. I still need to check in the view model how the ComData setter behaves when the manual settings are empty. In that case the scanned device's values should survive.

A test should open the dialog with a null ScannedDevice and a ComData that has a port set, and check that the port appears. A second test should pass a scanned device together with an empty ComData and check that the device's settings remain.